On the insurance pre-request page, searching by patient number never fills in the patient's insurance policy details, even when the patient has policies on file. Also, the assessment search button stays visible in patient-number mode, where it does not apply. Both should follow the chosen search mode.

When the search mode is patient number (rblSeach.SelectedIndex = 0), the code calls obj.LoadInsuranceDetails with the converted patient number. It then enters the block that builds a DataView sorted by "INS_SLNO desc" only when instable.Rows.Count = 0. That condition is inverted. A patient with policies skips the block, and a patient with none builds an empty view and gets nothing. The fix is to test Rows.Count > 0, so the sort and the later reads of the latest policy run only when there are rows to read. A test should check both cases: a patient with several policies gets the highest INS_SLNO, and a patient with none leaves the fields empty without error.

Separately, the handler that switches modes toggles txt_patientId, lblPatientId, txt_AssessId and lblAssNo, but not btnAssSearch. So the assessment search button stays visible in patient mode. I'll set btnAssSearch.Visible alongside the assessment-number controls in both branches, and check the markup for its starting visibility on first load.